The command details panel and the grid in the log reader misbehave in several small ways. The HTML description does not use the grid's font, because the font style never takes effect. Comment explanations and argument text are inserted raw, so text containing "<" or "&" renders wrongly or disappears. When the grid is scrolled right, the custom-painted cells are clipped to the wrong width. The cell painting also leaves drawing objects undisposed on every paint. The details should render text exactly as logged, in the right font, and scrolled cells should paint cleanly.

The panel's HTML header builds a style attribute of the form font-name:<font>. There is no CSS property called font-name, so the browser ignores it and falls back to its default face. The fix is to use font-family. In the description builder, the explanation and each parameter string are concatenated straight into the HTML. EscapeHtml already exists for this, but it only handles angle brackets and line breaks. An ampersand in logged text can therefore still start an entity and be misread. I will route CommentExplanation and every arg through EscapeHtml. I will also make EscapeHtml replace "&" first. If it ran later, it would turn the freshly produced &lt; and &gt; into &amp;lt; and &amp;gt;. The carriage-return stripping stays ahead of the newline replacement, so a "\r\n" pair still gives one break.

In the cell painting handler, the branch for scrolling right builds a clip rectangle that starts at rowheaderwidth, with a width of CellBounds.Width minus CellBounds.X. That width has nothing to do with the visible area. What is visible runs from rowheaderwidth to the cell's right edge, X + Width, so the width should be X + Width - rowheaderwidth. The other branch stays as it is.

The handler also allocates a new Region for Clip on every paint and never frees it. The old clip region and the StringFormat leak too. Assigning Graphics.Clip stores a copy, so I can keep my region in a local and dispose both regions in the finally block after restoring the old clip. I will dispose the format once drawing is done. A using block would be tidier for the format, but an explicit Dispose keeps the existing structure of the handler intact. The cost is that an exception thrown mid-draw would still leak the format. Paint handlers run constantly, so these leaks add up. The parameter viewer change, which disposes its dialogs after ShowDialog, fits the same cleanup.

A test should show that EscapeHtml turns "a & <b>" into "a &amp; &lt;b&gt;", and that "x\r\ny" yields a single <br />. A rendered description with a "<" in an argument should display it literally. The clip width should equal the visible part of a cell whose X is less than rowheaderwidth.